Title rows and missing questions in the subject list are marked by casting -1 to the subject type. The raw number repeats across the list form and the single-subject control, is easy to mistype, and hides what it means. The marker should have a readable, named form everywhere, with exactly the same behaviour as today.

Right now the list form writes `(SubjectType)(-1)` when it builds a title item and when a looked-up question has no rows, where it sets the title to "题目不存在". The `ShowAnswer` and `ShowSingleMode` setters compare `(int)item.SubjectType == -1` to skip those items. The single-subject control also uses the cast for its `_subjectType` field initializer and again when it resets in its constructor. The sentinel has no name, so every place has to agree on a bare number. I want a named enum member, `SubjectType.None`, used in all of these places. I prefer it to a private constant in one class because both classes share the marker, and the enum is where readers will look for it.

The key constraint is that `None` must have the value -1. The comment says these rows "carry SubjectType -1", and other code or stored data may still compare against that number, so I need to check the enum and any switch statements over `SubjectType`. A test should confirm that a title row and a missing question are still skipped by both setters, and that real question types still get the flags.